The GPD package code is cluttered with casts and conversions that do nothing, such as casting values that already have the target type. They make the code harder to read and review. The code should be tidied so it reads clearly while behaving exactly the same.

In this file, two spots carry casts that change nothing. When sizeneeded is computed, the literal 0x28 is cast with (int), but it is already an int, and the rest of the expression is int arithmetic on titlestring.Length. In the string overload that finds a title by ID, Convert.ToUInt32(TitleID, 16) already returns a UInt32, so the outer (UInt32) cast is a no-op. I want to drop both and leave the arithmetic and the calls alone, so the allocation size stays 0x28 plus two bytes per character plus the terminator, for example 0x32 for a four-character name. Since the argument type does not change, GetGPDTitle should still bind to the same UInt32 overload.

The same kind of cleanup is probably worth doing in the neighbouring classes too: redundant Entry casts, Convert round-trips on values that are already uint, and stray return statements. A test should check two things. First, the size computed for a known name is unchanged. Second, a hex title ID such as "1A" still resolves the same way as the numeric value 26, and malformed input still throws.